Two comments in the lot-building code cite internal markers, "(v62)" and "(v150)", when explaining why the warehouse, supplier identity and fabric-piece data must travel with each lot. Readers cannot look these up, so they add noise. Remove the markers and leave the explanations intact. No change in behavior.

The code builds each lot from its grid rows. It carries the warehouse (idAlmacen) and the supplier identity so inventory can be rebuilt from the lot. It also carries Pieza, Tono and Ancho so a roll survives the split across warehouses. The comments explaining this are useful, but two of them contain "(v62)" and "(v150)", and those labels point to nothing a reader can open.

I'll remove just those two parenthetical tags and keep the rest of each sentence as it is. I won't reword the explanation about transfers and the schema filling the values later, and I won't touch any statement. Only comments change, so no test is needed: the build output and the lot values (Peps, Pieza, Tono, Ancho, the TRASPASO type) stay the same. It's probably worth a quick search for other comments with similar version tags, but this change only covers these two.